Tests of the services and data providers wire up their own dependency container with hand-written test modules that copy the app's bindings. Those copies can drift from how the app really joins its parts, so the tests may pass while the real wiring is wrong. Tests should instead get the parts exactly as the app's start joins them, without launching the app or signing anyone in. Start-up tests also need a way to press controller buttons on the current page, as the host does, so button-driven navigation can be checked.

Right now the test helper's `Start` does all its teardown inline before starting a fresh app. It reads `TestServer.Origin`, shuts down any running app on the UI thread, resets the `Messenger` and signs out every signed-in gamer. Then it points `StorageDevice.RootFolder` at a fresh temp folder (or the stored one) and calls `Program.Start`. It never clears `app` after shutting it down. Because the app is the only thing that joins the real container, other tests build their own Ninject modules (DataModule, ServicesModule and the like) that repeat the app's bindings.

I'll move the teardown into a private helper that both paths share. A second entry point can then run that teardown and call `IoC.Initialize(new AppModule())` directly, so tests resolve the same bindings the start uses, with no app running and nobody signed in. This is better than keeping the test modules in step by hand. The teardown now has to set `app` to null after shutdown. Otherwise a later call would try to shut down an app that is already gone. I'll still read `TestServer.Origin` in the new entry point, probably so the server is up before anything resolves against it. That entry leaves the storage root as it is, and whether any provider test depends on a fresh folder still needs a look.

For buttons, I'll add a small helper that calls `Page.RaiseGamePadButtonDown` on the UI thread through `Program.OnUi`, the way the host delivers input. Tests should check that B on the Sign-in page leaves the page unchanged. They should also check that Y opens search, B goes back with the program's data, X goes Home and B on Home asks to confirm the exit.